The protocol serializer classes do not build against the ProtoBuf library this project references. Every writer that emits an integer, bool, long or enum field names the varint wire type as `WireType.Varint`, but the library's `WireType` enum spells that member `Variant`. The result is a compile failure across the protocol namespace: Glory War messages, shop, activity and alliance war types. The build needs to compile again, and the bytes each writer puts on the wire must stay exactly as they are now, because clients and servers have to keep reading each other's messages.

Each `Write` method in this file follows one pattern. It reads a field into a local, optionally skips the default value, calls `ProtoBuf.ProtoWriter.WriteFieldHeader(n, ProtoBuf.WireType.Varint, dest)`, and then calls `WriteInt32`, `WriteInt64` or `WriteBoolean`, or runs a switch over an enum. That covers `totalVoteNum`, `electionPhase` and `phaseEndTime` in the Glory War info writer, the four endurance and param fields, the `isEnter` and `warId` pairs, and `buildingId` in both fortress cost messages. Every one of these headers names `WireType.Varint`.

The problem is the enum member's name, not the encoding. The `WireType` type the project compiles against exposes the varint case as `Variant`, so `Varint` does not resolve and each of these lines is a compile error. Nothing about the format is wrong. The comments in the code describe varint behaviour correctly: negative Int32 and Int64 values take ten bytes, and the header for `isAll` is (2 << 3) | 0 = 16. Those comments stay accurate once the header names the right member.

The fix is to refer to `WireType.Variant` everywhere `Varint` appears. I considered a few other routes. Casting a literal such as `(WireType)0` would compile, but it hides intent in hundreds of call sites. C# has no way to add an alias member to an enum from outside. Moving to a library version that spells it `Varint` is probably a far larger change, with API differences beyond this one name. Renaming keeps every call identical in shape and meaning and touches only the token that is wrong.

The main thing to get right is that nothing else moves. Field numbers, the default-value checks, the unconditional writes and the enum switches stay exactly as they are. The unconditional writes include `isEnter` in the enter request, `buildingId` in both fortress cost messages, and `isCanFreeGift` and `actCount`/`useCount` elsewhere. The enum switches still throw on unmapped values. `AppendExtensionData` still runs last. The `WireType.String` headers used for sub-items are already correct, and I must not touch them. I also need to be careful not to rewrite the word "varint" in comments, since those describe the encoding and not the identifier.

The same wrong member shows up well beyond this file, so it has to change in every affected writer or the build still fails:
- the `ElementReason` enum writer
- `EmailBindingActivityInfo`
- `SCAllPayActivityConfig`
- `EightDaysActivity`
- the VIP free gift request and response writers
- the writers holding `actCount`/`isOpenUrl` and `AllianceWarTypeEnum`

A search across the protocol namespace for `WireType.Varint` should come back empty when I'm done. Any remaining hit probably sits in another serializer that needs the same edit. Read paths may compare wire types as well, so they probably need a look too.

To test this, the first check is simply that the project compiles. Beyond that, I want round-trip tests that pin down the bytes. Writing the Glory War info with a non-zero `totalVoteNum` should produce header byte 0x10 followed by the value. Writing the enter request with `isEnter` false should still emit field 1 with a zero. Writing a negative `warId` should take ten bytes after its header. Reading each encoded message back should reproduce the instance. If saved encodings from before the change exist, comparing new output against them byte for byte would confirm the wire format is untouched.